The UDP link classes that the transponder and HSI forms use to talk to the simulator's interface have opaque member names. The address, port, endpoint and send method appear as two-letter names like `eg`, `ef`, `eh`, `ei` on `InstrumentLink`, and `bw`/`bz` or `br`/`bt` on the HSI's two channels. The call sites are hard to read and easy to mix up. I want these members to have names that say what they hold or do, used the same way across all three link classes and every caller. Behaviour and the wire format must not change.

Today `InstrumentLink` holds three static fields: an address that defaults to loopback, a port that defaults to 5000, and an endpoint built from those two when the class initialises. Its one public method, `ei`, passes text to the internal `Send(endpoint, text)`, which writes it as a single UTF-8 datagram. `CommandChannel` has the same shape with port 5000 and uses `bz` to send. `ValueChannel` uses port 5001 and sends with `bt`. Both channels reuse `InstrumentLink.Send`. In the indicator form, one branch sets the address from `InstrumentSettings.interfaceIPAddress.Trim()` and the port from `interfacePortNumber`, then rebuilds the endpoint. The other branch rebuilds the endpoint from whatever address and port the class already holds. Every button handler then calls `ei` with a string from `StringTable.es`, and I am leaving those strings alone.

Nothing is broken. The cost is readability: names like `eh` versus `eg`, or `bs` versus `bx`, carry no meaning, so a reader has to keep checking which field is the endpoint. I will give all three classes the same vocabulary: an address, a port, an endpoint and a send method. A reader who knows one class then knows the others. I also considered merging the three classes into one parameterised type, or making the endpoint a computed property so it never goes stale. Both would change behaviour and the call pattern, and the forms deliberately rebuild the endpoint at set points. That is out of scope for a rename.

One detail needs care. If the public method becomes `send` while the shared helper stays `Send`, C# will accept it, because names are case-sensitive, but the two would differ only by case. I will rename the helper to something that says it writes a datagram. That keeps the two distinct and makes clear that the channels delegate to it. The field order must stay as it is, address and port before endpoint, because the endpoint's static initialiser reads the other two. I will also keep the existing behaviour where changing the address or port does not update the endpoint. Every caller already rebuilds it explicitly, and that should stay visible.

The other callers have to move in step. The HSI form assigns and rebuilds both channels' fields and calls `bt` and `bz` in its course-selector handlers. One comment there names those methods and needs rewording. The unit test calls `ei` directly. It is worth searching the whole project for any other references to the old names. These are static members, so any code reference I miss will fail to compile, which makes leftovers easy to find.

The existing test already checks the important thing: text sent through the transponder link arrives on port 5000 as exactly one datagram with the same content. It only needs the new method name. A matching check that the value channel delivers on 5001 and the command channel on 5000 would pin down that the port split between the two HSI channels did not get swapped during the rename.